The E2 drive type is written as the bare number 888 wherever the code detects, checks or switches on it. That happens in the connection/detection path, the version-check guard and the parameter-set switch in this form, and also in the drive-type label code and where the E2 parameter set fills in its identification. The magic number hides what it means and makes mismatched copies easy. The E2 type should be referred to by one named value everywhere, with unchanged behaviour.

Right now 888 appears as a raw literal. It is assigned to detectedType when SynMessE2_Listen succeeds. It is compared to pick the early-return E2 path that builds Para_E2. It guards the current/max-above-500 check together with type 9, and it is a case label in the switch that builds Para_E2 and sets DriveFirmwareVersion. The same literal shows up elsewhere as ParaSetInformation.DriveType and as a case label that yields the "E2" label. I want one named constant, DriveType.E2_Default, so that every site obviously means the same thing. It has to be a compile-time constant because it is used as a switch case label. A static readonly field would not work there, so const (or an enum-like static class) is the fit.

I'm only touching the 888 sites. The other drive types, such as 0, 4 and 9, stay numeric for now. Naming them all at once would widen the change, though it is probably worth doing later. In the other file the name is written fully qualified as OptiStore.DriveType.E2_Default, probably because a DriveType member exists on ParaSetInformation and a bare DriveType could be ambiguous there. That needs checking wherever DriveType is used unqualified. A test should confirm that the constant equals 888, that E2 detection still builds Para_E2, and that the label is still "E2".